The menu tests miss two behaviours. After entering a name, the high score entries do not check that the name is stored per entry under nick_0 and d_nick_0. After music is toggled back on, there is no check that the music actually resumes playing; only its volume is checked.

In MenuTests, the name-entry test checks that PlayerPrefs "yourname" is "Bob" and that the score_0 and dist_0 labels end with " - Bob". It does not check whether the name is saved in the per-slot keys that are probably read back when the tables are rebuilt. I want to pin that the first score slot and the first distance slot store the nick as "Bob". That catches a regression where the labels look right but nothing persists. Whether the game code writes those keys now, or needs to be changed to, still needs a look.

For music, asserting audio.volume == 1 after the toggle passes even if the source was stopped and never restarted. I'd rather assert through Do("show AudioCamera") and expect "audio volume=1 playing=True". That checks volume and playback in one string and matches how the other tests inspect state. The show formatter probably has to support an audio component for this to work.